In OnPlayerIdChanged, the regex variables are named regex1 and regex2, which says nothing about their jobs. One counts dashes and the other matches three-character groups. Readers of this player-ID formatting code have to decode each pattern to follow it. The variables should get descriptive names, and the method's behaviour must stay exactly the same.

OnPlayerIdChanged builds three regexes. The first, regex1, matches a single dash. It compares the dash count in PlayerIdField.text with the count in _PlayerId to decide whether the user just deleted a dash. The second, regex, matches alphanumerics and strips the text down to playerIdWithoutDash. The third, regex2, matches runs of three alphanumerics, and the loop iterates those matches to reinsert dashes. The numbered names hide the difference between the first and third, so I'll rename them dashRegex and groupRegex.

The plain `regex` stays as it is for now, since renaming it isn't needed to make the other two readable. I'm keeping the change to a pure rename and not touching the patterns, the `deleted` comparison, or the _PlayerId assignment, because the comments explain that ordering and it is easy to break. Both are locals, so nothing outside this method refers to them. Existing behaviour tests should still pass unchanged, especially the case where deleting a dash must not put it back.